The tree-view drag-over and move-up/move-down handlers declare local variables that are assigned and never read: nodeFirstVisible, and temp in two places. They add noise, likely trigger unused-variable compiler warnings, and mislead readers into thinking the values matter. Remove them without changing behaviour.

In the drag-over handler I see nodeFirstVisible taken from tree.TopNode, and no later line in that stretch reads it. The auto-scroll comment below it describes stepping root-level nodes by index, with dragOverCount % 9 throttling. In the move-node code, both the child branch and the root branch fetch the neighbour into temp through parentNodes.Nodes[nCurIndex] or selectedTree.Nodes[nCurIndex]. Neither temp is used afterwards. The swap really happens by removing current and inserting it at nCurIndex, as the A,B,C example in the comment explains. I should confirm that nodeFirstVisible and temp are not read further down in those methods before deleting them.

One side effect needs thought. Indexing Nodes[nCurIndex] would throw if the index were out of range, so the unused read could act as a hidden bounds check. The root branch returns early for the edge cases just before it, and the child branch probably guards the same way. I should check that. If so, dropping the reads changes nothing at run time, and I keep the guards as they are. The test that matters is that moving the first node up, moving the last node down, and moving C up in A,B,C to get A,C,B all behave exactly as before.